In the WHT schedule amendment validation constructors, the local holding the amendment indicator rule is named regnNoDto, as if it were a registration-number rule. That misleads anyone reading or editing these classes. The name should state what the rule is, consistently across every amendment validator.

Today each amendment validation constructor, for example WHTSchedule01AmendmentValidation, runs after the base constructor has built its column rules. It calls SetBasicRulueForEachColumn for the schedule's AmendmentIndicatorColName as a mandatory one-character System.String. It appends the result to ScheduleBasicRule, then sets _isAmendment and _amendmentIndicatorColumnName from the same constant. The local variable is called regnNoDto, probably left over from copying a registration-number rule, so it mislabels the rule it holds.

I'll rename it to amendmentIndicatorDto and leave every call, argument and ordering untouched, so the rule stays appended last. I could instead inline the call into Add, but a named local keeps the constructors readable and matches the other rule setup. The same copy sits in every WHT and WHT-credit amendment validator, so I'll rename it in each of them for consistency. Behaviour doesn't change, so the main check is that everything compiles. A test that the indicator is the last rule in ScheduleBasicRule should still pass.